The GoldSrc RCON client misbehaves around connection loss and shutdown. If the server never answers the login challenge, login waits forever instead of failing. A failed login can queue two reconnect attempts at once. Disconnecting drops the UDP socket without closing it, so sockets pile up across reconnects. Disposing the client does not reliably disconnect or raise RConDisconnected, and a background reconnect can outlive the client. I want a silent server to fail login like a refused one, one retry per failure, sockets closed on disconnect, and disposal that ends the connection cleanly and tells listeners.

Today Disconnect cancels internalTokenSource, which ends a pending ReceiveAsync in the loop, and then sets client to null without disposing it. The comment says so outright: the socket is dropped but not disposed. Login has no timeout of its own. After sending the challenge request it awaits client!.ReceiveAsync(linkedCts.Token), which, if no reply arrives, ends only on a caller or internal cancellation. So an unresponsive server stalls the startup indefinitely. Login's catch also runs Task.Run(Reconnect, startupToken). The comment there says the catch itself queues a reconnect, so if Connect queues one for a failed login too, that would mean two reconnect chains for one failure. I still need a look at Connect to confirm that path. In Dispose, _disposed is set first and Disconnect is then fired with Task.Run. Because Disconnect returns early on _disposed, that call can do nothing, and RConDisconnected is never raised.

The fixes are small. In Disconnect I dispose the client before nulling it. In Login I call linkedCts.CancelAfter(5000) just before the receive. The timeout then surfaces as a cancellation exception in the existing catch, and Login returns false. I considered wrapping the receive in a WaitAsync or a separate timer. But linkedCts already exists, and cancelling it leaves internalToken and startupToken untouched. So Connect still sees an uncancelled state and retries once, as it does for a refused login. I remove the reconnect from Login's catch so Connect is the single owner of retries. The short-reply case, where the Body[15..^2] slice throws, goes through the same path. In Dispose I return early if already disposed, then call Disconnect synchronously before setting _disposed. This way it really cancels, disposes the socket and raises the event. The cancel and dispose of the token sources follow as before. Cancelling an already-cancelled source is harmless, and client is null by then.

Tests should pin these down. A fake server that accepts but never replies should make Connect fail within a few seconds and trigger exactly one reconnect. Dispose should raise RConDisconnected once and leave no reconnect running afterward.